This form no longer builds or runs cleanly off Windows. It pulls in Excel, Upgrade and PrintService namespaces it does not need, and it looks for its icons under a backslash path that fails on Mono/Linux. It should compile and load its Images folder on every platform.

`initImgListImage` builds its folder as `Application.StartupPath` plus a backslash-separated "\Images\" and then loads the icons from it. The order they load in sets the image index: 0-5 are plain, 6-11 are the "_b" set and 12-17 are the "_p" set. On Linux a backslash is a legal file-name character, so the path points nowhere unless MONO_IOMAP maps it. The test setup recommends that variable, but I would rather not depend on it. A forward slash works on both Windows and Mono, so I use "/Images/" and keep the leading slash, because `StartupPath` has no trailing separator. `Path.Combine` would also work, but the image names are appended to this string later, so the simple separator swap is the least intrusive fix.

The `using` lines for `BelbeTix.Controls.Excel`, `Upgrade` and `PrintService` are probably unused here now, and those namespaces may not be part of the build any more. Before dropping them I still need to confirm nothing in this file refers to their types. A test should start from a fresh `StartupPath` with the Images folder copied in, then check that the image list fills all 18 slots in the expected order.